Two import/export tests are weak. The JPG export test reads a shared quality setting without fixing it, so its result depends on whatever another test left behind. The PDF test checks only page count and metadata, so a page with no map image would still pass.

In the export test, `ImportExportSettings.Shared.JpgExportQuality` is already saved into `quality` before the `try`, probably so it can be restored afterwards. But nothing sets the value the test expects. Because the setting is shared, the JPG output depends on test order. I'll set it to 80 as the first step inside the `try`, so whatever restore the test does covers it too. Any size or fidelity comparison against the PNG should then be deterministic. I should still check that 80 suits those comparisons.

For the PDF test, two pages, a title of "Plans" and an author of "Ann" prove little about the content. Each page carries its map as a rendered image. In the PDF that image shows up as an `/XObject` entry in the page's resources. So for every page in `pdf.Pages` I'll assert that `page.Resources.Elements.GetDictionary("/XObject")` is not null. That is a cheap check and catches a blank page. Checking the image bytes would tie the test to the renderer, so I'm leaving that out.